The custom tree view's owner-draw node painting leaks GDI+ objects. Every time a node is painted, a new background brush, a rounded-rectangle path, a text brush and a string format are created and never released. On large trees, or with frequent repaints such as scrolling or hovering, the GDI+ handle count keeps growing. That wastes memory and can eventually cause painting failures. Painting should look exactly the same but clean up after itself.

In the node draw handler, the row background is filled by passing a freshly constructed SolidBrush and the result of GraphicHelper.GetRoundedRect straight into FillPath. The text is then drawn with another new SolidBrush and a new StringFormat, both created inline inside the DrawString call. SolidBrush and StringFormat are disposable GDI+ wrappers. GetRoundedRect probably returns a GraphicsPath, which is also disposable. Nothing holds references to these objects, so they are only reclaimed when the finalizer runs. Because this handler runs once per visible node on every paint, the unmanaged handles build up faster than collection frees them.

The fix is to put each of these objects into a local inside a using block that wraps the single call that needs it. The brush and path for FillPath get one pair of usings, and the text brush and format get another. This keeps the existing call shapes and ties each object's lifetime to the place it is used. I am not caching the brushes in fields, because backColor and foreColor depend on the node's selection state and change between calls. I am also not disposing fontStyle, since it is probably shared or owned elsewhere; that still needs a look. The RectangleF is a struct and needs no cleanup. Rendering must not change. A useful check is that the GDI object count stays flat while repeatedly repainting a populated tree.